The search builder breaks when a user types a double quote into the string value box. The typed text is placed between double quotes in the generated expression with nothing done to it, so a quote inside the text closes the literal early. The rest of the text then spills into the expression and produces a broken or wrong search. This applies to plain comparisons and to the contains, starts-with and ends-with forms. Any text the user types should stay whole inside its quoted value.

When the string text box is visible, the expression-building code wraps txtBoxStringValue.Text in double quotes for four kinds of condition. Plain comparisons get quotes only. Contains and DoesNotContain add a percent sign on both sides. StartsWith adds a trailing percent and EndsWith a leading one. In every case the raw text is concatenated straight into the StringBuilder. A value like ab"c therefore ends the literal after ab, and whatever parses the expression sees stray characters.

The fix is to escape the text before it is wrapped. The convention I'm using is to double each embedded double quote, which is the usual way quoted literals handle a quote inside them. I still need to confirm that the consumer of Expression reads "" back as one quote; if it expects a backslash escape instead, the helper has to match that. I'll put this in a small private static helper and call it at all four append sites. Writing the Replace inline four times would be easy to get wrong when someone adds a fifth case. The date picker and enum branches emit values the user doesn't type freely, so I'm leaving them alone.

Percent signs and underscores typed by the user are not touched, so they may still act as wildcards in the LIKE-style conditions. That is a separate concern from this one. Tests should check, for each of the four forms, that text containing one or more quotes comes out with every quote doubled inside the right wrapping, and that text without quotes comes out unchanged.